The shared settings object, `Global.Default`, lives under the `Modules` namespace. Every repository and service therefore has to reach it as `Modules.Global.Default`, even though it is app-wide configuration and not a module. I want it to sit at the project's root `DrameVik` namespace so callers can refer to it simply as `Global`. The time-zone, session and date-format behaviour that depends on it must stay exactly the same.

In this repository the to-do code reads `Modules.Global.Default` in three places. The first chooses between converting stored offsets directly and using the UTC fields. The second runs on completion, where it stamps `TimeZoneHour` with `LocalZoneHour` and sets `UtcCompletedDatetime`. The third is in `SetDatesUtc`, which compares the stored `TimeZoneHour` with `LocalZoneHour`. Once `Global` moves to `DrameVik`, the `Modules.` prefix no longer resolves. Code inside `DrameVik.Repositories` finds `Global` through the enclosing namespace anyway, so the fix is to drop the prefix and add no new using. I prefer this to a namespace alias or a forwarding shim because the shim would keep the misleading location alive.

The same edit has to go through every caller. That includes places that write the fully qualified `DrameVik.Modules.Global.Default`, and the file that does `using static` on `Default`, which probably has to switch to a static import of `Global` and spell out `Default.Sesion`, `Default.ForceTimeZone` and so on. While touching those files I can drop usings that no longer serve anything. `using DrameVik.Modules` probably still has to stay where extension helpers such as `ToTimeOffset` come from, so I need to check each one. Nothing about the logic changes. A test should confirm that with `ForceTimeZone` on, a completed task gets `TimeZoneHour` equal to `LocalZoneHour` and a UTC completion time, and that with it off the non-forced branch still applies.